The level-end tests that start at a given level set up a bought game by flipping the purchased flag on the root manager directly. That skips the menu's real purchase path, so these tests start from a state a player never reaches. Setting up a bought game should go through the same purchase steps a player takes.

Right now Play(level) takes two paths. With no level it taps through the menu and clicks Level1Free. With a level index it sets R.gamePurchased and R.dataSaved.levelUnlocked by hand, then waits, clicks TapToPlay and the level, and waits 26. BossTests, GameFlowTests and MenuTests also set the flag by hand. Meanwhile, MenuTests already covers the real flow: the store answers paid, then BuyFullGame, then BuyOK. I want that sequence in one shared GameTest helper that leaves the game on the level selection, and every test should use it, not just this file.

Because the helper already taps through TapToPlay, Play only needs to click "Level" + (level + 1) and wait 26 after it. The free path stays as it is. I set levelUnlocked after buying, because the purchase probably saves its own state. Setting it afterwards keeps the chosen unlock in force. The level tests should still reach their first waves with the HUD up.